The tests for the Pro build outputs (results CSV, construction report, sheet SVGs) don't go through the Build page. They call private static helpers by name through reflection, skipping the buttons and the edition gate. Those helpers exist only to give the tests that side door. A broken button, a wrong path, or a CSV that disagrees with what the screen shows would go unnoticed. I want these exports tested the way a Pro user reaches them: through the Build page's buttons, behind the gate. I want the export code to have no test-only entry points.

Today the CSV export handler works out the target path in one step. It takes `_filePath.value`, or `ProjectStorage.DefaultPath` when that is blank, and swaps the extension for ".csv". It then hands off to a private static `WriteResultsCsv(path, points)` and sets `_projectPath.text` to "CSV: " plus the path. The helper builds the header row and one G17, invariant-culture row per `ResultPointDto`, creates the directory and writes the file. Its doc comment calls it "the file behind ExportResults' edition check". That wording says why it exists: so the test can reach the writer without going through the gate. The construction report has the same kind of helper, `WriteConstructionReport`, in the other partial.

The test binds to these with `GetMethod(..., BindingFlags.Static | BindingFlags.NonPublic)` and calls them on a default project it simulates itself. It never clicks "Export CSV" or "Export printable construction report". So it can't catch a broken handler, a wrong path, or a mismatch between the exported data and the `_result` the page displays. Reflection by method name is also fragile: a rename only fails at run time.

I'll fold each helper back into its handler and delete it, leaving one code path per export. I could instead make the helpers internal and expose them to the test assembly. That would keep the seam and still skip the buttons, which is the problem. The CSV body moves unchanged: same header, same column order, G17 with `CultureInfo.InvariantCulture` so '.' is always the decimal mark, port velocity as RMS, and the directory created before writing. `_projectPath.text` is still set only after the write succeeds, and any exception still goes to `RenderError`. The report handler gets the same treatment. It keeps its mobile/desktop path choice, the "construction.html" extension, the BOM-less UTF-8 output and the numbered sheet SVGs.

The test then has to change. It should build a `Designer` signed in as Pro and point `_filePath` at a temporary "box.json". It should open the Build page, confirm `_manufacturing` is displayed, and click both export buttons. It reads `_result` as a `SimulationResultDto`, so the using switches from the adapter namespace to `SubwooferPhysics.Contracts`. The now-unused `Call` helper goes away.

The test should pin down these points. "box.csv" sits beside the project path and has exactly one line more than the point count. It starts with "Frequency_Hz,SPL_dB,". Its largest SPL, parsed with the invariant culture, formats with "F1" to match the `_maxSpl` label. The report lands at "box.construction.html", names each cut-list panel, and has one SVG per sheet of the cut plan. The Free user's edition message stays covered separately through the UI.